The network popup misbehaves when the ad feed holds a campaign that is missing a field. That campaign is skipped, but the images of the campaigns after it end up in the wrong slot. When every campaign is skipped, the popup still counts as open. Separately, saving the network icon over an older, larger file can leave stale bytes at the end. Valid campaigns should fill the slots in order, the popup should stay closed when there are none, and the saved icon should be exactly the new image.

In the parsing loop, a campaign is added to adsList only when all its fields are present. The image downloads, however, are keyed by the loop index i. So after a skipped entry, downloadImage writes to slot i while the ad actually sits at an earlier position in adsList. I will key both downloads on adsList.Count-1, the ad that was just appended. This keeps the skipping logic as it is and avoids a separate counter. If nothing valid remains after the loop, I set isOpen to false, as the catch block already does on error. Otherwise the popup could wait on downloads that never start.

saveIconTexture opens the file with FileMode.OpenOrCreate, which does not truncate it. A shorter PNG would keep the old tail bytes, so FileMode.Create is the right mode. A test should serve one broken campaign followed by a valid one. It should then check that the popup container is active, that icons[0] gets a texture, and that icons[1] stays inactive.